Several resource-loading calls never finish when something goes wrong, so callers awaiting them hang forever. When an asset bundle download fails, the first caller gets an error, but anyone else waiting on the same bundle is never woken, and later attempts to load that bundle also wait indefinitely. Failed asset loads, failed scene loads and failed scene unloads never complete either. Unloading a scene whose load has not finished also never completes. Every such call should either finish or report an error, and a failed load should be retryable. The synchronous bundle load should also wait for its download.

The async bundle loader records a pending list in bundleLoadings under the bundle name before it downloads, and that list is what later callers for the same bundle wait on. If the download throws, or GetContent returns null and the "assets bundle not found" exception is raised, the exception leaves the method with the entry still present and its ETTasks unfinished. Other waiters hang. Any later call sees the entry and waits on a load that will never happen. The synchronous path has a different problem. It calls DownloadAsync without waiting and reads DownloadHandlerAssetBundle.GetContent straight away, before the request can be done.

For the async path I will put the download and the null check inside a try block. In the catch I take the waiter list, remove the entry from bundleLoadings, call SetException on each waiter with the same exception, and rethrow so the first caller still sees the failure. Removing the entry is what makes a retry start a fresh load rather than join a dead one. I am not caching the failure, because a missing file can appear later. A catch around only the await is not enough, since the null-bundle case must take the same cleanup path. For the sync path I will loop on Request.isDone before reading the content.

The Addressables callbacks in LoadAsyncByType, LoadSceneAsync and UnloadScene only handle AsyncOperationStatus.Succeeded, so on failure their tcs is never completed. Each gets an else branch that sets an exception naming the asset or scene. For scenes, the handle was probably already placed in sceneCache before loading, so a failed load also has to remove sceneName from sceneCache, or a retry would find the stale entry. In UnloadScene, when instance.Scene is not loaded, the method logs a warning and returns tcs without completing it. Since nothing is loaded, I will set the result there so the call finishes at once. The dependency download handle is created with autoReleaseHandle false so its status can be polled, but nothing releases it afterwards. I will release it at the end of the method, on both the nothing-to-download path and the path that reports progress.

The download component passes 0 as the CRC to GetAssetBundle even though a crc is supplied. It should pass the crc it receives, so a corrupted file is rejected at load time, and the null-content check then fires.

Tests should cover several cases. With a listed bundle's file deleted, two concurrent LoadOneBundleAsync calls must both fail with the request error, and after the file is restored a third call must succeed, which shows the pending entry was cleared. A download whose CRC does not match must give null content. Starting a scene load and unloading it before it finishes must complete rather than hang. The existing checks for loading and unloading scenes should keep passing.